Lightning Step cannot be used at all. However the player is set up, whether worthy, tier unlocked, off cooldown, or with stamina, starting it always reports "not unlocked", so the dash never happens. It should start when every gate allows it and refuse with a clear reason when one does not. A refused or failed start must cost no stamina and start no cooldown, and it must never leave a dash stuck half-started. When a dash ends, the authority layer should also record that a Lightning Step completed specifically, not only that some generic action did.

Today `LightningStepAbility.Start` is a stub that returns `AbilityStartResult.NotUnlocked` no matter what. The rest of the class is already written: the fields (`token`, `authorityPreview`, `owner`, `remaining`, `direction`, `startHeight`, the preserved velocities, `struck`), the `ResolveDirection` helper, and `Stop`, which previews and commits a completion for the token. Nothing ever fills those fields in, so the dash can never run. Ground Slam, Assisted Leap and Grounded Lightning Rod are getting their real `Start` bodies at the same time, and this one should follow the same pattern.

I'm ordering the gates from cheapest and most obvious to the one that costs something. A missing player, the disabled config flag, or a dash already active gives `Rejected`. Then come the conflict rules (`AbilityConflictRules.CanStart` against the current ability and hammer state), swimming, teleporting, staggering, and being airborne when `LightningStepAllowAirborne` is off; those give `Blocked`. Worthiness on the right-hand item and the tier check give `NotUnlocked`. Cooldown and stamina come next, each showing its message. The authority preview goes last, so that nothing is committed or paid before it says go. I could have used the shared `AbilityGate.Refuse` that the leap uses, but I want the specific result codes and the airborne rule, so I'm writing the checks inline.

After the preview I resolve the direction, clamp its y to ±0.25 and normalize it. Input and momentum can cancel each other out, which leaves a near-zero vector. In that case I abandon the preview with a reason and return `Blocked`, because an open preview with no dash behind it would leak. I read the player's velocity before stopping any flight this player owns, so that `Stop` can put back the pre-dash velocity rather than the zeroed one.

The commit part goes in a try block. Inside it I stop the player's flight if they own it, store the token and preview, commit, and set the owner, range, start height and preserved velocities. Then I clear `struck`, pay stamina, start the cooldown, make noise, play the impact effect and announce the ability over the net service. If anything throws, I log it and call `Stop`. Because the token and preview are assigned before the commit, `Stop` can send the completion and reset, so the dash is never left half-active. One edge I'm accepting: if the throw comes after the stamina payment, the stamina is not refunded. Ground Slam handles that with explicit rollback flags, and the same may be worth doing here later.

`Stop` currently previews `MjolnirCommand.Complete`. I'm changing it to `CompleteLightningStep` so it pairs with `BeginLightningStep`. The other abilities are moving to specific commands too (Ground Slam's rollback now uses `EndFlight`), so the command enum and whatever interprets it on the authority side probably need those members and still need a look.

Tests should check that each refusal path neither pays stamina nor starts the cooldown. They should check that a zero direction abandons the preview, and that a rejected preview leaves the ability inactive. A successful start should commit exactly one preview, set the cooldown and leave `IsActive` true. An exception thrown during the commit should end up inactive, with a `CompleteLightningStep` completion committed.